Alarm records whose only active condition is in the second or third LLD status set word are not shown as active alarms. They show as acknowledged or cleared instead. Any set bit in any of the three set words should mark the alarm active, so operators do not miss live conditions.

Right now the AutoMapper profile sets State to 'b' only when LldStatusSet is non-zero. Otherwise it falls back to 'n' when AckStatus equals 1, or 'c' when it does not. The source carries three set/clear pairs, and Description already sums all six fields. So State is the one member that looks at only the first word. A record with bits only in LldStatus2Set or LldStatus3Set gets 'n' or 'c' even though something is active. The fix is to OR the three set fields together in the same ternary and keep the 'n'/'c' fallback as it is.

I'm not folding the clear words in, because the existing condition keys on set bits only. A test should cover each set word on its own and yield 'b'. It should also check that all three set to zero still gives 'n' for AckStatus 1 and 'c' otherwise.